Several small methods in this form code declare a temporary local only to assign it and return it straight away. Examples are the click handlers that open the second and third forms and the class factory's Create. The redundant locals make simple code harder to read. The wanted outcome is the same behaviour, written directly.

Today cmdShow3rdForm_Click and the click handler for the second form each declare a Form local with the same name as the class it creates, call Show on it, and then drop it. The comments already say that no reference is kept, so each click opens another independent modeless window. The factory's Create assigns a new TWinForm to an object local named res and returns it. These locals serve no purpose, and the ones named like their types are confusing to read. The same pattern turns up elsewhere in the project, in the ThirdForm factory, the RGB helpers and the Delphi attribute code, so I am tidying it up everywhere at once.

The fix is to construct and show in a single expression and to return the new instance directly. I am not storing the form in a field, because that would change behaviour: repeated clicks are meant to open separate copies. Create still returns object, so callers see no difference. A test would check that each click still opens a new window and that Create returns a fresh TWinForm on every call.